When tutorial step 1-2-2 ends normally, the battle's pause flag, attack lock, stick and button enables and grayouts are reset by a hand-written list that is separate from the reset used when the step is abandoned early. The two can drift apart and leave controls locked or grayed out. All exits from this step should restore the battle controls the same way. The normal ending should still not snap the screen fade to clear, and the early exits should still clear it.

The step 1-2-2 coroutine has two early exits and one normal ending. The early exits run when the boss is null or dead, or after detaching the GUTS_NO_COUNT buff. They call RestoreTutorialState1_2_2, which first clears the screen fade through ColorToUpdate with Color.clear and a zero duration, then resets IsTutorialPause, IsTutorialAttackDisable and the input flags. The normal ending closes the guide window, hides the tap icon, and then repeats most of those assignments inline: the pause and attack flags, the stick and button enables, and the grayout on AttackButton and SkillButtons[0]. It never clears the fade. The duplicate is the problem. Any state added to the helper later will be missed on the normal path.

I can't just call the helper from the normal ending, because that would add an instant fade clear there. That path probably leaves the fade to whatever it is already doing, and I don't want to change that. So I'm taking the fade clear out of the helper and putting it explicitly at each early-exit call site, right before the call. The early exits behave exactly as they do now, and the normal ending gets the shared reset without the fade. The helper may restore more than the inline list did, and I still need to check that this is fine when the step ends normally. A test should cover all three exits. Each should leave controls enabled and not grayed out. The boss-dead and buff-detach exits should leave the fade clear, and the normal ending should not touch the fade.